An indicator with several states gets the wrong overall rectangle when its frames are offset from each other. If one frame starts further left but another reaches further right, the right or bottom edge is cut short. The indicator's rectangle should cover every frame of every state exactly.

Right now the loop over each state's GraphicsObjects grows rnow edge by edge. The left and top edges are handled correctly. But when a frame reaches further right, only rnown.Width is copied into rnow.Width, and that width is measured from rnow.X, which may already have moved further left. The same happens with the height. So the result is only exact when the widest frame also starts furthest left, as the existing comment admits. Fixing the four comparisons one by one would keep this fragile. RectangleF.Union already computes the exact bounding box, so I would replace the four comparisons with it.

The catch is the starting value. rnow apparently begins as an inverted rectangle with negative width, and Union with it would produce nonsense. I still need to check how rnow is initialised above the loop. If it does start inverted, then when rnow.Width < 0 the first frame should simply replace it, and every later frame is unioned in. With no frames at all, rnow keeps its starting value as before.

A test should build an indicator with two states whose frames overlap only partly, for example one starting further left and the other extending further right and lower. It should then assert that ObjectRectangle equals their exact union.